On the details page, like-image updates stop arriving once the user navigates away and comes back. OnDisappearing drops the card's subscription, and nothing restores it when the page reappears. The page should resume receiving them every time it is shown.

Today ShowDetailsPage builds a CardViewDetails, keeps it in _cardViewDetails, and subscribes it to like-video images. OnDisappearing calls the matching unsubscribe. OnAppearing only sets the navigation bar color. So after the first disappear, the card stays unsubscribed for the rest of the page's life, and returning to the page leaves like images stale. The comment near the field insists that the one subscribe and one unsubscribe stay paired, but that pairing breaks as soon as the page appears more than once.

The fix is to re-subscribe in OnAppearing. A plain subscribe there would double up on the first appearing, because ShowDetailsPage has probably already subscribed by then. I could track state with a flag. Instead, I call SubscribeLikeVideoImages(false) and then (true), which leaves exactly one subscription either way. That only works if unsubscribing when not subscribed is harmless, and I still need to check that. The null-conditional covers the case where there is no card, since the field is only set when assetInfo is non-null. I also need to update the field's comment. A test should cycle the page through disappear and appear several times and assert that exactly one handler stays active.